When the scheduler is configured for a remote machine, creating a task checks for and deletes any same-named task on the local machine instead of the remote one. A local task gets removed, and the remote task is never replaced. Deleting a task also always acts locally. Existence checks, replacement and deletion should all target the configured machine.

Today CreateTask calls TaskHelper.IsTaskExists(taskName) and DeleteTask builds its arguments only from GetTaskDeleteArguments(taskName). Neither passes the S, U and P switches that Configure sets for a remote machine. So /Query and /Delete run against the local machine while /Create goes remote. I'll give ScheduleExecute a GetRemoteArguments method that emits " /S host /U user /P pass" for whichever of those keys are set, and empty for the local machine. IsTaskExists then takes those arguments and appends them to its query, and DeleteTask appends them too. Rebuilding the switches separately in each helper would risk drift. While here, I'll wrap the started processes in using and have IsTaskExists wait for exit after reading stdout. DeleteTask still waits indefinitely and ignores the outcome.

A test should pin this down. Create a local task "remote", then create and replace a remote task of the same name on server01. The remote task should show the second path, and the local task should be untouched. Deleting remotely should remove only the server01 task.